When a stored text node is larger than the read buffer, it comes out wrong whenever it is read back in pieces. A multi-byte UTF-8 character that falls across a chunk boundary turns into garbage characters. With CR removal turned on, a CR LF pair that is split across two chunks turns into two line feeds instead of one. The output needs to be identical no matter how the node happens to be divided into chunks.

The loop reads up to textNodeBuf.Length bytes at a time, until needReadBytes runs out. Each chunk is decoded on its own with Encoding.UTF8.GetChars. That call keeps no state, so when a multi-byte sequence is cut at the end of a chunk, its leading bytes and trailing bytes are each decoded as invalid. The CR handling has the same flaw. It looks ahead at textNodeText[pos + 1], and when a CR is the last character of a chunk it has nothing to look at. It then emits '\n', and the LF at the start of the next chunk is emitted as well. I will create one UTF8 Decoder before the loop. For each chunk I size the array with GetCharCount and then call GetChars, and the decoder carries any incomplete byte sequence over to the next call.

For CR, I will stop looking ahead and look back instead. Every CR becomes '\n'. An LF that directly follows a CR is skipped. A prevCR flag, declared outside the loop, records whether the last character processed was a CR, so the state carries across chunk boundaries. This gives the same result as before for "a\r\nb\rc" and for sequences like "\r\r\n", and the comment needs rewording to match. Tests should cover a multi-byte character split across chunks, a CR at the end of one chunk with LF at the start of the next, and a node ending in a lone CR. They can do this by using node sizes just over the buffer length.